When an office reading has both arms, each row gets its own timestamp. If the clock crosses a second boundary between rows, the left-arm and right-arm rows get different Date values. ABI pairing, which matches rows on Date and IndexOfCycle, then fails to link them. All rows from one reading should carry the same time.

ToData_Office builds one Data row per arm through the local Row helper. Unless data.Side is Right, it adds a LeftArm row, and it adds the right-arm row the same way. Inside Row, Date is set from DateTimeOffset.Now.ToUnixTimeSeconds() every time the helper runs. So two rows from the same reading can land in different seconds. That breaks pairing on (Date, IndexOfCycle). It is rare, which makes it hard to catch.

The fix is to read the clock once at the top of ToData_Office into a local now and have Row use it. I am not switching Date to the folder time. The comment says the set uses folder time and the reading itself is taken now, and UpdateTime already holds the folder. A single-side reading behaves as it does today. A test should build a two-sided reading and check that both rows have the same Date. Forcing a second boundary is awkward without a clock seam, so I'd check equality across many calls.